Queries and inserts on sent-invoice records identify the product with bare numbers in Urun_Id: 1 for e-Fatura, 2 for e-Arşiv, 5 for e-MM, 6 for e-SMM. These numbers are hard to read and easy to mistype. Product types should be referred to by name everywhere Urun_Id is set or filtered, with stored values unchanged.

In this method, the e-MM follow-up query loads eF_Gonderilen_Faturalar rows for the session user's firm with Urun_Id == 5, Durum_Kodu active, added since TwoMonth, and the post-send flag null or 0. The literal 5 only makes sense because of the "E-mm" comment on one of the inserts elsewhere. The same pattern appears across the e-Fatura, e-Arşiv and e-SMM paths. A wrong number would quietly select another product's invoices.

I'm switching to the existing UrunTipleri enum and casting to int, which matches how DurumKodu.Aktif is already used in these queries. I prefer the enum over scattered local constants. Since the cast has to keep producing 5 for eMM, I need to confirm each enum member's value matches the old literal: eFatura 1, eArsiv 2, eMM 5, eSMM 6. Otherwise existing rows would stop matching. The cast should also still translate inside the LINQ-to-Entities query.

Every site that writes or filters Urun_Id changes together. A test should check that each enum member maps to its old number and that this query returns the same rows as before.